The page-movement and spread-saving code in the book designer casts the current page index to int almost everywhere it is used: in index arithmetic, array subscripts, calls to page-data lookups, undo registration and template loading. The same goes for the step added to that index after a move, and for the loop counter when thumbnails are restored. This clutter hides the actual page-swap logic and makes it hard to tell whether any cast changes meaning. The page index should simply be an int used directly, with no change in how pages move, save or redraw.

Right now most uses of CurrentPageIdx in this file go through an explicit int conversion. That covers SavePageContents for the two halves of a spread, AddToUndo for a template change, the ListPageIndex swaps in the forward and backward move branches, GetPageData, GetThumbnailGrid, ChangeJustFitCanvas, ReadTemplateFile and ReDrawFrameDesignAfterAllPages. The pattern is uneven. Subscripts like ListPageIndex[CurrentPageIdx + 2] carry no cast, while ListPageIndex[(int)CurrentPageIdx - 1] does. NumToIncCurPageIdx is cast when it is added back, and the thumbnail loop passes (int)i to AddCanvasPageImage. The uneven casting makes a reader stop at each one and ask whether it guards against something, such as unsigned wraparound on a subtraction or a non-integer division.

I want the page index to be a plain int end to end so the arithmetic reads as what it is. The casts say the declared type of CurrentPageIdx, and possibly of NumToIncCurPageIdx, is probably not int today, or was not when this code was written. So the declaration has to change alongside this file. Any other files that read or write the index will probably need the same treatment, and the setter or property behind it needs a look. Removing the casts here without fixing the type would either fail to compile or quietly change overload resolution. I need to confirm that every call target (GetPageData, SavePageContents, LoadPageContents, AddToUndo, ReadTemplateFile) takes an int.

I prefer this to the other option the code suggests, which is to keep the type and add the missing casts to the uncast subscripts for consistency. That would keep every reader's doubt alive and spread the noise further. One conversion point at the declaration is easier to reason about than dozens of local conversions. The unrelated tidy-up in the background-color setter, where a temporary PageData is inlined, is the same kind of cleanup.

Edge cases are mostly about subtraction and division. CurrentPageIdx - 1 and CurrentPageIdx - 2 appear as array subscripts in the backward-move branch and in the "next is spread" branch, and CurrentPageIdx - 1 is passed to GetPageData in the parity-based partner lookup. As an int these produce a negative value instead of wrapping, so behavior depends on the existing guards and not on the type. I should check those guards still keep the index at 2 or above before subtracting 2. The expression (CurrentPageIdx / 2) * 2 for the left page of a spread relies on truncating integer division. For non-negative ints that matches what the cast produced. The redraw start IdxStaPage2 starts from the index and only steps back 2 when the index is above 2 and the previous page is a spread, and that logic is untouched.

The CurrentPageIdx = CurrentPageIdx + NumToIncCurPageIdx update, and the save-and-restore around loading the partner page (CurPageIndexOld), must keep the same values. They do as long as both operands are int. The wrap-warning check (CurrentPageIdx <= 1 || CurPageIdxOld <= 1) compares ints in both forms.

Tests should pin down behavior, not the type. Moving a single page forward and backward should swap exactly two entries and shift the index by 1. Moving a spread, or a page next to one, should swap four entries and shift the index by 2, including the documented cases: a spread at 4 ends at 6, and current 5 with a spread after it lands the spread at 4. Moves touching index 0 or 1 should still trigger the order warning. In spread view, saving page contents at an odd index should still write the even page and the one after it. Moving the last page after the page count shrinks should still clamp to the final page.